On this grid form, pasting one value into several selected cells does not fill them all, because the fill is tied to the wrong grid action. Pasting a copied block (tab- or line-separated) should keep the grid's cell-by-cell paste rather than putting the whole text into every cell. Importing with no active row should not crash. The other import forms need the same behaviour.

The post-action handler runs its fill only when `e.UltraGridAction == UltraGridAction.AboveCell`. That is a navigation action, so a real paste never triggers the fill. Worse, moving up a cell with clipboard text present probably writes that text into every selected cell. The sibling forms already test for `UltraGridAction.Paste`, so I'll use that here. Even with `Paste`, though, the loop writes the full clipboard text into each selected cell. That undoes a multi-cell paste the grid has already spread out.

I'll only fill when the clipboard holds a single value. After trimming trailing `\r` and `\n`, the text must contain no tab and no newline. The trim matters because a single cell copied from a spreadsheet usually ends with a line break. Separately, `ugReport.ActiveRow.Update()` in the import throws when no row is active, so it becomes `ActiveRow?.Update()`. Tests should pin down four things. A lone value, including one with a trailing newline, fills every selected cell. A tabbed or multi-line block is left cell by cell. Pressing up does not overwrite cells. Import with no active row runs without throwing.